Two tree-building helpers fail with a NullReferenceException when the first level returns no rows but the second level does. In that case the second-level rows should still come back as a table in the returned DataSet, so callers get the data and no crash.

In both methods, dsTree is only created in the branch that handles level 1. When level 1 has rows, that branch runs and the level-2 table can be added to it. When level 1 is empty, dsTree is probably still null. The level-2 block still fills dtTemp and then calls dsTree.Tables.Add, which dereferences null. The existing comments already admit this. The two methods share the same shape, so both need the same fix.

The smallest fix is to create a new DataSet just before adding the level-2 table, only if dsTree is still null. I prefer that to always creating the DataSet up front. A guard at the point of use leaves the level-1 path untouched. It also keeps whatever the methods return today when neither level has rows, presumably null, and callers may depend on that. The old comments describe the bug, so I replace them with ones that describe the fix. Tests should cover four cases: level 1 empty with level 2 populated, which should return a DataSet holding the level-2 table; both levels populated, with unchanged output; and each of the two methods on its own.